Several methods in the Shopify connector hold pointless intermediate locals and casts, such as a temporary that only renames a variable or a value stored once and used once. This makes the code noisier to read and review. Clean these up without changing behaviour.

In GetExistingVariants, a local importId copies ExistingVariantsImportId and is passed once to CreateTransformForQuery. In the reader factory near the end of the file, readerTfmDef is only an alias for tfmDef, used once for CreateGraphQLController and once for the JSONReader constructor. Neither local adds meaning, so I inline both. The property is read once either way, and the alias pointed at the same object, so behaviour does not change. I keep the cast of _ioController to ShopifyIOControllerAdapter as it is, including the fact that a failed as-cast would still give a null dereference.

The same kind of cleanup is going on in related files: a redundant double cast through object, an "as" on a value that is probably already a TransformRecordDefinition, and a dataStr temporary. Each of those needs a check that the static types really line up, so that dropping the cast still compiles. No new tests are needed. The existing reader and variant-lookup tests should pass unchanged.